Several features fail at runtime because the dependency container cannot build them. Affected areas include the communication module's helper and tag filtering, sending email, multi-person selection, and looking up person data from a social security number. Their interfaces exist, but nothing maps them to implementations. Resolving any view or task that depends on them throws. These services need to resolve so the features work again.

The base bootstrapper registers most communication types in one block: ICopyOrMoveCommunicationTask, IShowOriginalEmailTask, and then the raw Outlook attachment helper. Further down, the task registrations cover IGetPersonsTask, IGetStoredSystemFilterTask and others, and just above them a conditional branch maps ISE_BVInfoSsnQuery to SE_SsnServiceQuery. Several interfaces that consumers probably inject have no mapping: ICommunicationHelper, ITagFilter, ISendEmailTask, ISelectMultiPersonVM and IGetPersonDataFromSsnTask. Unity cannot resolve an interface it has no mapping for, so anything that takes these in its constructor fails when it is created.

I'll add the communication and multi-select mappings next to the existing communication ones. I'll put IGetPersonDataFromSsnTask with the other task registrations, after the conditional block rather than inside it, so it is registered on every path. Whether the implementation itself works without the SSN query service on every path still needs a look. I'm using plain RegisterType, with no lifetime manager, to match the rest of the file. That gives transient instances, which is probably fine for tasks and view models. ISelectNewDocumentDialogVM has the same gap, but it belongs in the client module's setup instead. A useful test builds the container and resolves each of these interfaces, checking that each one returns the expected concrete type.